The GTCMD and GTUDF slot types and their stored lists have misspelled names. The types end in "IMEI" but hold command or group items, not IMEIs, and the lists say "ITME". They do not match READDATA_GTGEO_ITEM / READDATA_GTGEO_ITEM_LIST, and tests reach these lists by name. They should be named consistently.

Right now the GTCMD and GTUDF pages keep their slots in READDATA_GTCMD_ITME_LIST and READDATA_GTUDF_ITME_LIST. These are arrays of 32 READDATA_GTCMD_IMEI and READDATA_GTUDF_IMEI objects. The GEO page next to them already uses READDATA_GTGEO_ITEM and READDATA_GTGEO_ITEM_LIST, so the fix is to follow that pattern. A typedef-style alias or a wrapper property would keep the bad names alive, so a plain rename is cleaner. It changes no behavior: the value-changed handlers still index the list straight from the numeric control and still reset the fields when a slot is null.

The rename has to reach every reference. That covers the class declarations, the public fields on MainForm, initGTCMD and initGTUDF, the parsing of device read-back, building the command, loading from XML, and the UI tests that reach into app.Main by field name. Other files that still use the old names probably need a search too. The existing tests should still compare TB_Command with the slot's ToString() for GTCMD slot 3 and GTUDF group 4, now under the new names, and the project should compile with no leftover references.